The ManipulationOptions flags are being reworked, with the formula flag now named in the plural, and the data model's clear and copy paths should not lean on a vague "default" value. When the model clears or copies a block of cells, it should say plainly that every aspect of the cells (values, formulas, formatting and the rest) is covered. That way the behaviour does not silently drift as the option set changes.

Right now the model's clear paths call _worksheet.Clear with ManipulationOptions.Default, and the six-argument CopyInternal override calls the full CopyInternal with Default as well. The ManipulationOptions flags are being reshaped: Formula becomes Formulas, as the Move and Swap code in the other model shows. A member named Default says nothing about what it covers, and it probably has no place in the reworked set. What these callers mean is "everything the worksheet can clear or copy", so I'll pass ManipulationOptions.All in all three places. I could build the value up from individual flags, the way Move and Swap pass Data | Formulas. But that ties these callers to whatever flags exist today, so new flags would be left out. Clear and copy are meant to cover the whole cell.

The surrounding logic stays the same. Notes, tags and error texts are still cleared only when the worksheet Clear returns a successful ActionResult, with inclusive end indices. The -1 start and count still go through to the worksheet unchanged. ClearDataView still runs only after the Clear succeeds. Before building, I need to search for every remaining use of Default and Formula. Tests should clear a range holding values, formulas and formatting and check that all of it is gone, including a whole row or column cleared with -1. They should also copy a range and check that its formulas and formatting arrive at the target.